The web pages call ToString() on values that are already strings, such as query-string entries, sort expressions and string fields of business objects. This adds noise across the code base. The conversions should go away with no visible change in page behaviour.

In this page, the load path already checks that Request.QueryString["Id"] is not null before storing it in ViewState. NameValueCollection's indexer already returns a string, so calling ToString() on it does nothing. The same holds when the record's InsertOperater is bound to lblInsertOperater. That property is probably a string, since the assignment to Text would not compile otherwise. I only drop the call. I leave the null guards in place, and I keep c.InsertDate.ToString() because a date has to be converted. The same cleanup goes through the sibling pages: their query-string reads, e.SortExpression passed to SortGrid, and grid cell text.

There is one edge case. If InsertOperater is null, the old code threw a NullReferenceException. Now it assigns null to the label, which probably renders as empty text. A test should load a record with and without an insert operator, and also open the page with and without an Id.